When the last monster card on the results screen has no experience gain, the player level-up display never starts. The early return skips it. The level-up display should still run after the final card animates in, even when that card gained zero experience.

Each award card slides in with a DOLocalMoveX tween. Its OnComplete callback returns early when MonsterExperienceList[_index] is zero or less, because no count needs to run for that card. The comment says the level-up display is not started from such cards. The display is probably kicked off at the end of the count for the last card. So if the card at index BoxNumberList.Count - 1 has no experience, the player level data is never set and the level-up display never appears.

The smallest fix keeps the early return. Inside that branch, when _index is the last one, I call SetValueLvData directly with the level delta (PlayerInfo.level minus LastLevel), the current experience, and LastLevel. These should match the arguments the normal path probably passes. Other indices still just return. A test should cover a last card with zero experience and check that SetValueLvData fires exactly once. A nonzero last card must not trigger it twice.